On this screen the list of licence names offered for locking a personality can go stale after the licences in force change. Picking a name could then point at the wrong licence. The list should match the current write-only licences, as the general options screen does. The keystore handling also needs to build against the current keystore list type.

Today the view model keeps two lists: `_licensesList`, the licences, and `_locktolicenselist`, their names for the view. A comment says LockToLicenses finds a licence by the position of the chosen name. So the two lists must be built together from the same source, in the same order. If only the names were refreshed, or the names were taken from a different call than the licences, index N could name one licence and select another. I'll add a private LockToLicense helper. It asks the licence manager for `GetWriteOnlyLicenses()`, builds both collections from that one result, then raises PropertyChanged for "LockToLicenseList" so the bound control picks up the new list. The points where licences can change still need a look, to decide where this is called. If no licences come back, both lists are simply empty.

Separately, the OTAR option code reads `otarOption.KeystoreList` into an `ObservableCollection<KeystoreEntryModel>`. That list's element type has probably moved to `ChildDataElementModel`, so the local variable's type has to follow. A test should check three things after a refresh: the names list has the same count and order as the licence list, the property-changed event fires, and each index maps a name to the licence of that name.